Three features of the library editor have no automated coverage, so a regression in any of them would only be found by hand. The first is the "view linked rations" window for a resource. The second is handbook volume, chapter and section maintenance: adding, renaming, deleting, and saving notes and work content. The third is the material-library choice made in the ration editor's resource picker. Each needs tests that pin down the visible results, the prompts shown to the user and what ends up in the database, so these screens can be changed without fear.

The test class already drives the editor through its UI layer. Judging by the calls, it opens a `LibEditControl` for a given `MT` type, focuses rows, invokes click handlers by name and reads back through `Scalar`, `View` and the captured `m_msgs`. The newest existing test checks material ordering and `R_X定额材料表` index values. Nothing yet covers the linked-ration window, the handbook maintenance panel or the picker's library combo. I'll add three facts that reuse these helpers, which keeps them close to what a user does.

For the linked-ration window, I seed a second, non-system ration library "他库". It gets a ration TY-1 丁 in `Z_标准定额表` and an `R_X定额材料表` row that ties it to resource C3. Then I open the material editor, focus C3 and call `查看关联定额_Click`. I reach `m_form.m_formShowAttachRation` and read each tab page's text together with the `定额编号`+`条目名称` of its grid's `DataView`. The result should be "标准定额库:TX-001甲" and "他库:TY-1丁". That pins down one tab per ration library, in library order, with rows taken from both the standard and the X material tables. It's worth also checking that the window follows focus while it is shown. After focusing C1, both tabs should be empty and the caption should read "查看:C1 关联的定额". Empty tabs still appearing is part of the behaviour, so I assert on them explicitly.

The handbook test goes through `ration手册章节维护Control1` on the ration editor's right panel. For volumes I check the empty-name prompt, then the duplicate-name prompt with "第一册", and then a successful "第二册". That last case should appear both in `T_定额手册名表` as IID 2 and as the second root node of `LeftTreeView`. For sections under 第一章, I check the empty-name prompt, and a new "三节" should get `节序号` 3. Renaming follows the same pattern: an empty name is rejected with its prompt and "叁节" succeeds. Saving notes and work content each shows a success message.

One subtlety is that the section table seems to store these text fields under shuffled columns. Reading them back raw would compare the wrong values. So I select `节名称,备注,工作内容,数据1,数据3,数据4` and run `CommonTable.RestoreOtherDataTable` with the matching column order before comparing. I need to double-check that order against how the panel saves, because getting it wrong would make the test fail for the wrong reason.

Deletion is where data loss would hurt most. Deleting "一节" shows a confirmation that starts with "    如果删除一节". The leading spaces are part of the text, so I use `StartsWith`. After it, the section row, its ration TX-001 and that ration's `R_定额材料表` rows should all be gone. Asserting on all three tables pins down the cascade rather than just the node removal. This test probably depends on `m_msgs` auto-confirming, which I should confirm in the fixture.

For the picker, I add a system material library with a single material X9. In the ration editor I take `libEditControl材料` and set `toolStripComboBoxLibName` to the last item of `repositoryItemComboBox2`. The picker should then list only X9. Its right control should not be in edit mode, because a system library isn't editable. The choice should also be persisted under the config key "定额库1MT_Material" as 2, with a default of 1. That key ties the remembered library to ration library 1, which is the per-library memory I want locked in. No production code changes with these tests. If one fails, that exposes a real defect to fix separately.